Some local names in the IMAP argument-parsing and fetch-item code say little or the wrong thing about what they hold. The copy of the argument line with escaped characters masked is named as if it were a subject line. The matched keyword length in fetch-item extraction is called `param`. Related names elsewhere are equally vague. Anyone reading the parser has to work out what each name really means. I'd like these names to describe their contents, with behaviour left exactly as it is.

In the argument splitter, escaped backslashes and escaped quotes are replaced with two-character placeholders of equal length. That gives a copy the same length as `argumentLine`, and the search for the closing quote runs over that copy. The copy is named `subjectLine`, which has nothing to do with message subjects. It is really the masked line, so `maskedLine` fits and matches the comment above it. In the fetch-item extractor, `param` holds the length of the matched RFC822 keyword (6, 11 or 13) and is then used to split `fetchItemArg`. `itemLength` says that directly.

A pure rename is the whole job. I'm not restructuring the `StartsWith` chain or the quote loop. The loop still bounds on `argumentLine.Length`, which is correct only because both strings have equal length. Renaming keeps that pairing visible without changing it. Every use of each name has to change together. Otherwise the build breaks, or worse, an old name survives in an outer scope.

The same pass covers the helper class. `GetQuotedStringEndIndex` actually finds the matching close paren of a parenthesized list, so it becomes `GetParenthesizedListEndIndex`, and its callers need updating. In `ExtractSubSection`, `tempString` and `num` become `sectionArg` and `partNumber`. An unused `utcOffset` local in the INTERNALDATE case goes away. Existing tests should pass unchanged: quoted arguments with escaped quotes, each RFC822 fetch-item form, and nested lists should parse exactly as before.